Three data-handling bugs need fixing and pinning with tests. A block-wise file copy onto an existing, longer file leaves the old file's tail in place, so the result is not a true copy. A drive wipe called with no block size does not produce correctly filled files. And a table appended to a wider table should keep that width, so later writes into the full range still succeed.

CopyFileCustom opens the destination with File.OpenWrite. That call does not truncate, so copying "short" over a longer file leaves the old bytes after it. Opening the destination with File.Create truncates first, which fixes it. I also want the copy's error path to close both streams, so a failed run does not hold the files open. ShredDrive passes iBlockSize straight through, so a value of 0 gives a useless block size. Falling back to CLASSDIR_BLOCKSIZE_DEF when the value is 0 or less seems cleaner than rejecting the call. In ShredFileNext, the pattern-fill loop steps i inside the inner loop and again in the outer loop, which probably skips a byte after each pattern. Each shred call also creates a fresh Random, so blocks written close together can repeat. One shared generator fixes that.

The test copies "short" onto a longer file and asserts the exact text. It then wipes the folder with block size 0 and data value "7". It should check the sorted file sizes 4096, 4096, 1808 and that every byte of the last file is 7. A second test appends a 3×1 table to a 3×2 table, widens the ranges, and writes at (3,2).